The feed window's recipe paging is wrong when a harvest basket is shown. The basket is drawn on every page, not just the first, and because it takes one slot there, the recipe items are shifted so some are skipped or misaligned between pages. Separately, a missing job queue entry among the targets can crash building the list of available entities. The basket should appear only on the first page, every recipe should show exactly once across pages, and missing entries should not break the window.

Right now, whenever SetUIInfo returns a HarvestSprite, InitBasket runs regardless of currentPageNumber, so the basket shows up on every page. The recipe slice for a page is computed as currentPageNumber * pageSize up to that plus pageSize, clamped by _recipes.Count, which ignores that the basket takes one of the ItemOnPagesCount slots. With the basket on page zero, that page would overflow by one. I'll restrict InitBasket to page zero and compute a basketOffset of one when _fullInfo.HarvestSprite is set. Both start and end then shift back by that offset, with start clamped to zero. Page zero then holds the basket plus pageSize minus one recipes, and later pages follow on with no gap or overlap. I'm reading _fullInfo for the paging rather than the local info, which probably holds the same sprite but still needs a check. The total page count and hideNext logic may also need to include the basket, and I should look at that. Separately, targetJobs can hold null entries, so the loop gets a null guard before calling GotDrop.

Tests should cover recipe counts around multiples of pageSize with and without a basket. They should check that each recipe appears exactly once and that the basket appears only on page zero.